After each typed command, the host's status line shows the game state, the loaded level and the open windows, but not which cameras are active. That makes camera switches invisible when playing from commands. The report should also list the active cameras.

Right now `Report` prints one bracketed line with the current state's type name, `Host.LoadedLevel`, and a comma-joined list of names for objects in `Host.Objects` that have a `Window` component. Nothing in it reflects cameras, so a command that enables or swaps a camera leaves no trace in the output. I could copy the window query and change the component type, but that would put two nearly identical LINQ chains side by side.

Instead I'll pull the query into a small generic helper constrained to `Component`, so `GetComponent<T>` works. Then I'll call it for both `Window` and `Camera` and collapse `Report` into a single expression. The window output stays as it was, and a camera section is appended after it. If there are no matching objects, the join gives an empty string, just as the windows list already does. I'll also update the class summary comment to mention cameras. A check should confirm that a scene with one camera prints its name after "cameras:" and that the window listing is unchanged.